Turning a diagram left does two things wrong. A container's content padding ends up on the wrong sides, because the sides move as if the content had turned the other way. Also, undoing the turn does not bring back shapes' original angles, though the container changes in the same step do come back. Padding should follow the content's turn, and undo should restore everything.

The rotation code already routes OriginalContentPadding through transaction.SetProperty, but it builds the new padding as PaddingF(value.Bottom, value.Top, value.Left, value.Right). If I read the constructor as probably taking left, right, top and bottom, that puts the old Bottom on the left and the old Left on top, which is a clockwise turn. For a left turn the old Top has to become the new Left, Bottom the new Right, Right the new Top, and Left the new Bottom. So the arguments should be value.Top, value.Bottom, value.Right, value.Left. I should still check the PaddingF parameter order before relying on it. The null check stays as it is.

The shape step in ForEach<DiagramShape> assigns s.Angle directly and skips the transaction, so undo has nothing to restore. I'll send it through transaction.SetProperty(s, x => x.Angle, ...), the same way the padding is handled. The lookup of the next angle in rotateAngles keeps its current behaviour: an angle of 90, or one not in the table, still falls back to 0 through FirstOrDefault. The value is computed when the call is made, so it still reads the old s.Angle. Tests should rotate a container with four different padding values and check each side. They should also rotate a shape, undo, and check that the original angle comes back.